The header control subscribes to a dialog view model's property changes every time its binding context changes, and it never unsubscribes. If a dialog context is set again, several handlers pile up and react to each sync message. The header should only ever listen to its current dialog context, so rebinding doesn't duplicate work or leak subscriptions.

Today OnBindingContextChanged checks whether the context is a DialogViewModel, and if so it attaches an anonymous lambda to PropertyChanged. That lambda reacts only to SyncMessage and updates _syncMessageLabel. Because the lambda is anonymous, nothing holds a reference to it, so it can never be detached. Each rebind adds one more handler, and a previous dialog stays subscribed, possibly still driving the label after the context has moved on. The comment in the code already admits this.

I'll keep the dialog and its handler in fields. At the start of the method, right after base.OnBindingContextChanged and before the null-context early return, I'll detach the stored handler and clear the stored dialog. That way, setting the context to null or to a non-dialog also drops the old subscription. Then I'll assign the lambda to the field, subscribe it, and remember the dialog. The lambda body itself stays the same. A test should set the same dialog as context twice and check that a SyncMessage change updates the label exactly once. It should also swap to another context and check that changes on the old dialog no longer reach the label.